The three view tests (sentence, clause and tree) each repeat the same setup: parse a short and a long sentence, render both images and check that the longer one is wider, then draw on a panel and count the controls. The expected control count is a hard-coded 5 plus the size marker. That number only matches the current parser output for the long sentence, so the tests break whenever segmentation changes. I want the expected count to come from the parsed sentence itself, and the repeated setup to live in one shared place so each test only says which view it exercises.

Each of SentenceViewDrawsEverySegment, ClauseViewDrawsEverySegment and TreeViewDrawsEveryNode builds two CSentence objects through TestEnv.Cabocha from Short and Long. Each calls its view's static DrawImage on both and asserts the larger bitmap is wider. Then each calls AssertDrawnOnPanel(5, ...), which draws onto a fresh Panel, expects nodes + 1 controls and expects exactly one "pnlSizeManagement". The literal 5 is a guess at how many segments the long sentence parses into. It ties the tests to the parser's current segmentation rather than to the rule "one label per node".

I'll replace the helper with one that takes two delegates. One maps a CSentence to a Bitmap for the width comparison. The other draws a given sentence onto a panel. The helper parses both sentences itself, checks the width ordering, draws the large sentence, and expects large.SegmentList.Count + 1 controls plus the single size marker. With that, each test collapses to a single call that passes lambdas. The tree test passes s.Tree into both DrawImage and the CTreeView constructor. A doc comment on the helper states the contract.

I'm using SegmentList.Count for the tree view as well, which assumes the tree has one node per segment. The old code used the same 5 for all three views, so that assumption is already built in. Still, it's worth confirming CTreeView really creates one label per segment. I could instead let the draw delegate return its own expected count, but that adds noise for no present need. I'll also keep the helper drawing the large sentence only, the same as before.

What the tests should pin down: for any view, rendering grows in width with sentence length, and drawing adds exactly one control per segment plus one size-management panel. Nothing outside this test file needs to change. The Raise helper and the later tests stay as they are.